When the message server is down or keeps failing, getCydeliaMessage retries with a new random username forever and never gives up. It should stop after three attempts in all and return empty details, so no message is shown instead of the app retrying endlessly.

Right now any exception in getCydeliaMessage lands in the catch, which calls the method again with no limit. If the server is unreachable, that is an endless chain of requests on the background thread started for showCydeliaMessage. The recursion also deepens the stack on every failure. I want a hard cap of three attempts. After the third failure the method returns a fresh, empty CydeliaMessageDetails, and the caller then shows nothing. I still need to check that the caller really treats empty details that way.

Rewriting this as a loop is an option, and so is passing a count down as a parameter. I would rather keep the signature unchanged so callers still call getCydeliaMessage() with no arguments. So I count failures in an instance field, attempts, and retry only while ++attempts < 3. That gives exactly three tries. The field is never reset, so a second call on the same instance would get fewer retries. That is probably harmless, since one thread calls this once.

The comment next to where the thread starts says the method "tries again until the server answers". That is no longer true, so it needs rewording. A test should use a server that always fails and check that exactly three requests arrive and that empty details come back.